The social tests check the FAQ widget's tabs but never close it and open it again. A second opening could keep the last selected tab or stay stuck. The test should prove the FAQ reopens from the settings, expanded, on its first tab.

Right now the FAQ test ends after switching tabs. It turns a tab "Off" and checks that only "Crops" and "Harvest" show, with the harvest label text. Nothing shows what happens after the FAQ is closed. If the widget kept its old tab state, or the closed instance lingered, a player reopening it from settings would probably see stale content. The sibling tests on building terms and quest info are gaining the same "tap it again" checks, so I'm treating this as one round of reopen coverage.

I'll extend the existing test rather than write a new one, because the interesting state is exactly the leftover from the tab switching. The test will tap "DRT/Close" and wait for UIState.Normal with "FAQ Widget" no longer active. Then it taps "View/Views/0/FAQ" through JobTap.Settings(0), fetches the widget fresh from WidgetManager instead of reusing the old reference, and waits for IsExpanded. The table has to be looked up again too. Last, it asserts the shown entries are "Adding a friend" and "Letters", which pins down the reset to the first tab.